The month dropdowns in the WPF control have two problems. They always start at January of the earliest business year and stop at the current month number, so the earliest business month is ignored and the list is wrong when the earliest business time falls in another year. Also, changes to List_月份 do not reach bindings. The dropdowns should list every month from the earliest business month through the current month, always including the current month, and should refresh when the list is replaced.

At present the loop runs i from 1 to DateTime.Now.Month and builds each date by parsing the year of _最早业务时间 with month i. The start month is thrown away. Because the loop is tied to the current month number and not to real dates, a span that crosses a year boundary comes out wrong. The setter for List_月份 also raises "起始月份" and not its own name, so a binding to List_月份 never sees the new list.

I will change the setter to raise "List_月份". I will build the range with real DateTime values instead of string parsing. Both ends get normalised to the first of their month. I step with AddMonths(1) until I pass the current month, which handles year rollover. If the earliest business time is later than the current month, I clamp the start back to the current month so the list always holds at least one entry. That keeps LastOrDefault safe for both selections, which still default to the last entry. A test should cover a start date in an earlier year, a start in the current month, a future start date, and a check that the setter raises "List_月份".